MultiPayResultItem's Method and Amount dependency properties are registered with PayView as their owner, not MultiPayResultItem. Binding, styling and defaults for these properties on a result item can misbehave or clash with PayView. Each property should belong to the class that exposes it.

In MultiPayResultItem, MethodProperty and AmountProperty are registered with DependencyProperty.Register using typeof(PayView) as the owner type. They were probably copied from PayView. WPF keys a registration on the pair of name and owner type, so these fields claim "Method" and "Amount" on PayView instead of on the class whose CLR wrappers call GetValue and SetValue with them. If PayView registers properties with the same names, the type initializer will throw a duplicate-registration error. Otherwise, metadata lookups, XAML binding resolution and property-changed handling are tied to the wrong type.

The fix is to pass typeof(MultiPayResultItem) as the owner in both Register calls. I am keeping the defaults as they are: an empty string for Method, so an unset value reads back as "" instead of null, and decimal.Zero for Amount. AddOwner from PayView is not appropriate because these properties are not meant to be shared. A test should create both PayView and MultiPayResultItem without a registration exception, then check that a new item reads back "" for Method and 0 for Amount, and that setting each value round-trips.